In the three conversion routines (the EML export, the PST export and the MBOX export), the running counter passed to MessageStatus is named FolderCount, even though it counts messages processed, not folders. The name misleads anyone reading or changing the progress reporting, especially in the PST routine, which also builds a list of folders right next to it. Please rename the counter in all three routines so its name matches what it counts. Progress reporting must behave exactly as it does now, with the first message still reporting 1.

Each of the three conversion methods declares a local int FolderCount = 0 and then calls MessageStatus(FolderCount = FolderCount + 1) once for each message it handles. In the EML path this comes after message.Save. In the PST path it comes after inboxFolder.AddMessage. In the MBOX path it comes after objMboxStorageWriter.WriteMessage. Nothing ever steps it per folder, so the name is simply wrong. The PST method makes this worse, because it fills arrFolders with folder names just above the counter, and a reader could easily assume the two are connected.

I'm renaming the local to MessageCount in all three methods and leaving the expression form unchanged, assignment inside the argument included, so the value passed to MessageStatus stays identical. I'll also update the comment in the EML path that explains the increment-then-report order, so it names the new variable and still says the first message reports 1. I thought about also turning the inline assignment into a prefix increment or a separate statement. That is a separate cleanup, though, and keeping the expression as it is makes it plain that only the name changes. Each variable is local to its own method, so there is nothing outside these methods to update. I should still search the file for any other FolderCount that might be left behind.

There are no edge cases beyond keeping the starting value at 0 and the reporting order. A test, if it's practical to drive these routines with a small DBX input, should check that MessageStatus gets 1, 2, … up to N for N messages in each of the three output modes, and not a per-folder count. That way the rename is pinned as a pure renaming with no change in behaviour.